The match-generation logic has variables, parameters and one helper method with names that are misspelled, meaningless, or actively misleading. Examples are `t`, `tmp`, `f`, `item` and `alpha`, the last of which is really a radius. `angleDist` is a squared radius, `ballPosition` is really the circle centre, and `defendersCoords` is a list of footballers. There are also typos such as `artifitialCoords` and `getPassAvailbaleComradesForPass`. This makes the pass, shot and dribbling code hard to read and review. Every name should say what the value actually holds, and the generated matches must stay exactly as they are now.

The pass, shot, dribbling and opening logic currently reads worse than it behaves. When building the enemy list for pass checks, each entry is held in `t`. The shot decision scales `bestScatter.Second` by another `t`, which is really how close the footballer is to the defending gate. In `getDribblingZoneForComrade`, the value named `alpha` is a distance, duration times speed with the ball, and it becomes the circle's radius. Both Voronoi point functions compare squared distances against `angleDist`, which is just `circle.r * circle.r`. In the opening version, the centre is called `ballPosition` even though it is the circle's centre. These names invite readers to mistake them for angles or ball positions.

Nothing here is a logic fault, so I am renaming only. Every comparison, bound and formula keeps its exact form. The squared-distance checks stay strict `<`, the 1.3 enemy speed factor and the 105 gate normalisation stay, and the `> 0` filter in the intercept-time loop stays. I am not tempted to fold the repeated `artificialCoords` construction into a helper or restructure `addAngles`. That would mix a behavioural risk into what should be a mechanical, reviewable change.

For each name I pick what the value is, not how it is used once. `alpha` becomes `radius`. `angleDist` becomes `radiusSquared` in both functions. `ballPosition` becomes `circleCenter`, matching the name the sibling function already uses. `f` becomes `distanceToBallSquared`, since it comes from `calcDistanceToCompare`. The loop temporaries `tmp` and `item` become `rating` and `interceptTime`. `angle` in `calcFootballerGateAngle` becomes `postAngles`, since it holds both post angles in X and Y. The `getVoronoiDiagram` parameter becomes `defenders`, and `blockingangles` gets proper casing.

The main edge case is C#'s rule against a local reusing a name from an enclosing scope. Renaming `t` to `enemyInfo` in the enemy-collection loop is only legal if no other `enemyInfo` is in an overlapping scope. Code further down uses `enemyInfo.enemy`, probably in a separate method or lambda. I need to confirm it does not enclose or overlap this loop, or the build will fail. The same check applies to `rating`, `radius` and `interceptTime` in their methods. The compiler will catch any collision, but I want to know about it before choosing names.

The private method `getPassAvailbaleComradesForPass` becomes `getPassAvailableComradesForPass`. Its caller in `getPassByEvaluatingFunction` lives in another file, probably part of the same partial class, so that call site and its local `passAvailbaleComrades` need updating too. The same pass through the other file fixes `noScoring` and `lastTimeN0Scoring`, whose comment admits the first name is backwards. It also fixes `numberOfDelayedPass` and the `multTeax` parameter of the public `generateMultFrames`. Renaming a public parameter could break callers that pass it by name, so I still need to search for any that do. I should also check that no reflection or serialisation depends on these names, though for locals and a private method that seems unlikely.

A test should pin down that behaviour is identical, not the names. For a fixed match order and random seed, the generated frames, pass decisions, shot ratings and chosen dribbling and opening points should match before and after. Because the change is purely lexical, a successful build plus unchanged output for the same inputs is the evidence I want.